Each chain-line dialog, including the perpendicular-to-chain one, carries its own copy of the native geometry binding and the user32 SendMessage declaration. The copies have drifted: string arguments are marshaled ByVal in some forms, ByRef in others, and with VB by-ref string marshaling in others. Every form also unpacks the selection and digitize messages (1025 and 1026) by hand. I want all these dialogs to share one consistent binding and one way of reading a selected element, so that a fix made once applies everywhere and behaviour stays the same.

This class privately declares LineThruPnt against the `_linethrupnt@88` entry with ByVal strings, and publicly declares SendMessage. In WndProc, for messages 1025 and 1026, it turns the lParam into a SelectedElement with m.GetLParam(GetType(SelectedElement)). That call returns Object and relies on late conversion. ChLineAtAngleToChain declares the same entry point with ByRef strings. ChLineAtStationAndDirection uses VBByRefStr marshaling. The same native function is described three different ways. That is the real problem: which form a user opens decides how the path and message buffers are passed to the native call.

I am dropping the per-form declarations rather than patching each to match the others. Fixing them one by one would leave the duplication in place to drift again. The calls to LineThruPnt and SendMessage in this class should then resolve to one shared declaration. I still need to confirm that declaration exists with matching parameter order and the 88-byte alias, and that its string marshaling suits how this form sizes its buffers. Because SendMessage was Public here, I also need to check whether any other code refers to it through this class. For reading the messages, a shared helper, SelectedElementOf(m), does the lParam unmarshal in one typed place. Each form then stops repeating the GetLParam cast.

The loop logic stays as it is. The zero-length rule still compares the segment ends to four decimals. The last element still overwrites the pick boxes, and digitized Y still fills txtNorthing. A test should send 1025 and 1026 with one and with several elements and confirm the same fields fill as before. It should include a zero-length segment and confirm that segment is still not taken as the reference chain. It should also run an Apply that calls LineThruPnt and check the returned message text.